The code carries many single-use local variables and awkward forms, such as a temporary cast just to pass a file size, `isValid == false` checks, and odd lambda parameter names. I want it tidied so it reads directly, while display, validation and upload enabling behave exactly as before.

For each row, the data source builds a `FileInfo` and copies its `Length` into a `ulong` local called `fileSize`. That local is used only once, to feed `StringHelper.FormatFileSize` when building the "name - size" string. I want to pass `fileInfo.Length` straight in. C# has no implicit conversion from `long` to `ulong`, so I first have to check that `FormatFileSize` accepts a `long`, or has an overload that does. Otherwise this won't compile, or a different overload could be picked. A file length is never negative, so dropping the cast changes no value. The name decoding and the format string stay as they are.

The same sweep covers other files. It inlines `isEnabled` in `UpdateUI`, `result` from `openPanel.Urls`, the arithmetic in `CountOccurences` and the image and app locals. It also swaps `isValid == false` for a negation and renames the `Changed` lambda arguments. Tests should pin down that the row text is unchanged, for example "My%20File.txt" still shows as "My File.txt" with the same size text. They should also confirm that address splitting, validation and the upload button's enabled state behave as before.